Postponing work orders can report success when some selected orders were not postponed. The check counts postponed orders across the whole list, not only the selected ones, so unselected orders can inflate the total. Success should mean every selected order was actually postponed.

After the batched postpone loop, totalWorkOrdersPostponed counts IsWorkOrderPostponed over all of WorkOrdersToPostpone. Then allWorkOrdersPostponed compares that total with SelectedItemCount. These two numbers use different sets. An unselected item that already has IsWorkOrderPostponed set, for example from an earlier run, adds to the total. If it adds exactly enough to make up for a selected item that failed, the equality passes and the user sees success. It can also push the total above the selected count, which gives a false failure. The existing comment even says "over the whole collection", so the mismatch is plain in the code.

The fix is to count over WorkOrdersToPostpone.SelectedItems so that both sides of the comparison use the same set. I'll update the comment to match. Using >= on the old total would hide partial failures, so I keep the equality. I should check that SelectedItems is enumerable and matches what SelectedItemCount counts. A test should mark some unselected items as postponed, have one selected batch fail, and assert that allWorkOrdersPostponed is false.